Order positions are saved without a tax key today. The tax calculation finds the tax class for article and shipping positions, but always reports no tax key, even when the rate in tSteuersatz names one. The key should follow how the sale is taxed: taxable, intra-community delivery, third-country export, or reverse charge. It should come from the tax zone that fits the country of the address that decides. Without it, imported and created orders lack the tax key that bookkeeping and exports need to tell these cases apart. A rate that names no key should still give none.

Today Steuerermittlung works out the tax situation lazily. It calls Steuer.GetSteuersatz with the company, the departure country (VersandlandIso), and the VAT id, country and state of the address that decides. That address is the billing one when Steuerbezug is Billing or the delivery address has no country, and the delivery one otherwise. GetSteuerdaten and GetVersandpositionSteuerdaten resolve a kSteuerklasse from the article, the position, the rate, or tversandart, and wrap it in SteuerermittlungResult. That result hardcodes SteuerschluesselKey to null, so no caller ever gets a key, whatever the rate says.

The key lives on tSteuersatz in four columns: kSteuerschluessel, kSteuerschluesselIG, kSteuerschluesselDrittland and kSteuerschluesselReverseCharge. I plan a private lookup that both result methods share. It returns nothing for a class of 0 or less, so the "no class is an error" behaviour stays as it is. Otherwise it reads the existing Steuertyp and picks the column. Innergemeinschaftliche Lieferung maps to IG, Steuerfrei to Drittland, ReverseCharge to ReverseCharge, and anything else to the plain key. A missing row or a DBNull value gives null rather than a key with id 0.

The main question is which rate row to read, because a class has one rate per zone. For a taxable sale the rate belongs to the zone that contains the destination, so I match tSteuerzoneLand against the deciding address's country. For exempt, intra-community and reverse-charge sales the relevant zone is the one that holds the departure country, so I match VersandlandIso instead. Among matching zones I prefer the one whose cAbgangslandISO is the departure country, then the higher nPrio. If no zone of the company holds that country, I fall back to the zone that _kSteuerzone resolves to, which is probably the company's home zone. Relying on _kSteuerzone alone would be simpler, but it could pick the wrong zone's keys when the country that matters sits in a different zone. To keep the country choice identical to the one behind the tax rate, I store it once in a field, _cLandIso, and pass that same value to GetSteuersatz. I also keep the company id in _kFirma. Null countries become empty strings, so the join simply finds nothing and the fallback applies.

One thing to watch: calling Steuertyp and _kSteuerzone.Value inside the lookup forces the lazy values on the first position. That is probably fine, since positions need the tax result anyway, but it is one more query per position and may be worth caching later.

This only helps if the parameter carries real addresses. The order extension GetSteuerermittlungParameter currently sets LieferadresseLandIso to cVersandlandISO and fills nothing for the billing side. It has to read the delivery and billing addresses from Verkauf.tAuftragAdresse and take the VAT id from the billing address, else from tKunde.cUSTID. The result type's constructor gains the key argument, and the import must persist kSteuerschluessel on the position.

A test should feed the rate query a row with four distinct key values and then check the key saved on the imported position for each case. That covers a domestic sale, an EU sale with a VAT id, a third country, an unknown country, and reverse charge. It should also cover a rate with null keys, a class of 0, and an order without an address, where the fallback zone applies.